The wave-to-room assignment in LevelGenerator stores each room number in a local variable misspelled as `filenNumber`. The same typo appears in a sibling class, and LevelConfig has other misspellings. Fix the spellings so the code reads cleanly and is easy to search, without changing behaviour.

In LevelGenerator the loop over each level's waves fills a local `filenNumber`. For the first two levels it takes `0 + easyRoomNumbers[easyIndex]`. Later levels use `300 + mediumRoomNumbers[mediumIndex]`, resetting `mediumIndex` to 0 when it wraps. The value is then written to `wave.fileNumber`. The local's name is simply a typo for the field it feeds. It hurts searching, because grepping for `fileNumber` misses the local. Renaming it to `fileNumber` makes it match the field. The shadowing-free assignment `wave.fileNumber = fileNumber` stays unambiguous because it is qualified by `wave`.

The name is local, so no callers change. The same loop is copied in LevelGenerator_save, and I rename it there too so the two stay in step. While I'm at it I also fix LevelConfig's private `sixtOrEight` and `addOnlyByPercantage`, plus the comment that names the latter. All of these are private, so this is a pure rename. I expect no behaviour change, and a compile plus the existing wave-assignment checks should be enough. Room numbers per wave should stay identical.